The "New" badge on news items shows for the wrong length of time depending on the device's time zone. Items should be marked new for exactly seven days after their timestamp, wherever the player is. Today the window starts early or late by the device's UTC offset.

The feeder sets the item's "Date" text from `timestamp` and then decides whether to show the "New" child by subtracting `timestamp` from `DateTime.Now` and checking that `TotalDays` is below 7. The comment already in the code says the timestamp is UTC. `DateTime.Now` is local time, so the difference is skewed by the device's offset. East of UTC the badge disappears early, and west of UTC it stays on longer.

I plan to compare against `DateTime.UtcNow` so both sides are UTC. The other option is converting `timestamp` to local time, but that adds a conversion step for no gain. I will keep the strict less-than-7 check as it is. One thing needs a look: how `timestamp` is built. If its Kind is Unspecified or Local, the fix only holds when the stored value really is UTC. The "Date" string is formatted from the same `timestamp` and probably shows UTC rather than local time, which is a separate question to check.

A test should pin down that the badge result for a given timestamp and current instant is the same under different device offsets. It should also cover the boundary: an item just under seven days old shows the badge, and one at seven days does not.